The Reset method in FishingIndicator is cluttered. It keeps a redundant copy of gameObject, and it reads the current position and scale into locals that are overwritten right away. Tidy it so the intent is clear, keeping the same randomized placement and width.

Reset currently stores gameObject in a local just to call GetComponent on it. It then reads rt.localPosition.x into posXChange and rt.localScale.x into scaleXChange, and replaces both values with Random.Range results before using them. Those reads are dead, and the mix of localPosition for reading with anchoredPosition for writing hints at a coupling that isn't actually there. I'll call GetComponent directly on the component and assign the random values straight into posX and scaleX. The behaviour is unchanged: the x position is an int drawn from Random.Range(-150, 150), which excludes 150, and the x scale is a float from Random.Range(0.4f, 1f).

I'm not adding a cached RectTransform field or changing which axis is randomized, because that would go beyond a cleanup. The print("Reset") call stays as it is. Nothing outside this method needs to change. A test could call Reset repeatedly and check that anchoredPosition.x stays in [-150, 150), y is 0, and localScale stays within (x between 0.4 and 1, y and z equal to 1).